The login dialog has no automated test, although it decides which right a user gets when the application starts. I want a test that picks a right on the login form, enters a password and confirms. With the right password the dialog should close with OK and the chosen right should become the current right. With a wrong password an error message should appear and the current right should stay as it was. The test has to run unattended, without modal boxes blocking it and without touching the shipped database file.

Right now the start-up tests only cover the splasher. They never create a frmLogin. Judging from the controls I plan to drive, rightComboBox, passwordTextBox and okButton, the form probably checks the entered password against the database reached through the GARLETORConnectionString setting. On success it probably sets Config.right and returns DialogResult.OK, and on failure it shows a message box. I still need to check the form to confirm the failure caption is the form's own Text, because the test will assert on that.

A test of this needs three things. It needs its own database, settings that point to it, and a way to dismiss a modal MessageBox. For the database I copy GARLETOR.mdb from the test output folder into a fresh temp directory. I point the AppDomain's DataDirectory at that folder and give Config.GARLETORSettingsBase a MemorySettings holding a Jet connection string that uses |DataDirectory|. This is better than pointing at the real file, because each test class instance gets a private copy that Dispose removes, and it clears DataDirectory again. I also reset Config.right to User in the constructor, since it is static state shared across tests.

For the message box I start a WinForms Timer before clicking OK. A plain Timer ticks on the UI thread, and the modal MessageBox pumps messages, so the tick runs while the box is open. It finds an open form whose type name is MessageBoxForm, records its caption and closes it. Sending keystrokes would be more brittle. If no box appears the helper returns null, which tells me the login succeeded quietly.

The test logs in as Admin with an empty password and expects no message, a dialog result of OK, and Config.right equal to Admin. That empty password is an assumption about the seeded database that I still need to confirm. The test then resets Config.right to User. Next it tries SuperAdmin with "wrong" and expects a box titled with the form's caption, a result other than OK, and Config.right still User. The combo box index is taken from the enum value, so the test relies on the combo's item order matching Config.Right.